The view model has leftover clumsy idioms that hurt readability. Zero decimal values are built through the decimal constructor rather than written as literals, and the lock-password dialog result gets a redundant null check before being compared to true. Clean these up so the code reads idiomatically and behaves exactly as it does today.

At present _hourPrice starts as new decimal(0.0). Inside the combo time-window branch, HourPrice is set with new decimal(0). The lock-password flow then checks result != null && result == true on the dialog's return value. For the first two, writing 0m yields a decimal zero; the double-based constructor does the same but looks odd. For the third, windowManager.ShowDialog returns a nullable bool, and comparing it to true already gives false when it is null, so the null check adds nothing. A guard like result.HasValue && result.Value would also work, but it is wordier. GetValueOrDefault() is another option, but it reads less directly than a plain equality check.

None of this should change behaviour. The lock overlay should still appear only when the dialog returns true, and not for false or null. HourPrice should still be zero while DateTime2.Now is inside the combo's BeginTime–EndTime window. If I test anything, I would pin the dialog-result case: when ShowDialog returns null or false, ShowOverlay must not be called.